The scanner screens and related account pages use names that hide what the code does. A Grid is named as if it were a stack layout. The scan-line animation method has a misspelled name that says nothing about its purpose. API replies from device registration and unregistration go into variables called "checkedDevice", which suggests a device rather than a server response. A DTO property is also spelled "Asyc" when it should read "Sync". These names should be made accurate so the screens are easier to read and maintain. Runtime behaviour must not change at all.

In this registration scanner screen, the code builds a `Grid`, stores it in a local called `stackLayout`, puts the `scannerBackground` BoxView and `zxingView` in it, and adds it to `scannerContainer` before the animated line view. It then calls `BackgroundAsynAnimation`. The doc comment on that method says it moves the line between the top and bottom of the container, 1500 ms each way, while the page has a parent. So the name is both misspelled and vague about what it does. When the register request completes, the `RegisterDeviceDTO` is held in `checkedDevice`. It is then checked for response codes 200, 201 or 406 and for a non-null `deviceRegister`. None of these names fit what the variable holds.

I plan a rename-only pass. `stackLayout` becomes `grid`, `BackgroundAsynAnimation` becomes `AnimateScanLine`, and `checkedDevice` becomes `registerResult`. I considered also tidying the registration flow, for example merging the two alert branches. I'm leaving that out on purpose. The comments state that a 406 counts as success only when a device record is present, and that the save happens before `UpdateFirebaseToken` and `ShowMainPage`. A pure rename keeps that ordering and those conditions exactly as they are, and keeps review trivial.

The same names appear in other screens, and they need to change together so the code base stays consistent. The unregister scanner screen builds its grid with a BoxView called `space` and has its own `BackgroundAsynAnimation`. That screen and two other pages keep the `UnregisterDevice` reply in `checkedDevice`, which becomes `unregisterResult`. A stray semicolon on its own line after a block can be folded onto the closing brace. `OnClickHandler` in one page only wires up tap recognizers, so `SetupClickHandlers` describes it better. In the purchase-history page, `temp` becomes `registeredDevice`. The DTO property `customerHistoryAsycDTO` becomes `customerHistorySyncDTO`. That one is a property on `CustomerHistoryDTO`, so the class definition has to change too. If the property is bound from JSON, I probably need a name attribute or a check of the serializer settings so the payload still maps. That needs a look before I rename it. Any other callers of the renamed methods still need a search.

Since nothing should behave differently, tests should pin down the existing outcomes. Registration with codes 200, 201 and 406 plus a device record should save the record and show the main page. The same codes without a record should show `responseMsg`. Any other code should show "code - message". Unregistration with 200 and `deviceUnregister` should show the success message. Purchase history should still fill rows from a deserialized response after the property rename.